StratNav has to start and run with its shipped configuration from an automated test as well as from the desktop. Today the start-up setup leaves out part of what the shipped configuration needs. The risk factor processes of the loaded modules ([YProcess], [EpsProcess], [XProcess]) are never registered, so a configuration that uses them cannot run correctly. The program class also depends on loosely imported names that can resolve the wrong way. We want a start that, after the licence check, opens the main window with its tree and menu, and a Word risk report that works against the current document.

The program class sets up services in its start-up method. It calls `BewertungsreportNode.Initialize()` and `RisikoOptions.Setup(Central.Instance)`, then fetches the distribution registry. Nothing in that sequence registers the time-series processes that the loaded modules declare. The shipped configuration refers to [YProcess], [EpsProcess] and [XProcess], so those processes have to be known before anything evaluates them. I will call `Evdavik.TimeSeries.TSSetup.RegisterProcesses` with the module list taken from `Central.Instance.Get(AppSetup.LoadedModules)`. The call goes right after the risk options setup and before the distribution aliases are wired. Placing it there means the module list has already been loaded. A registration that is data-driven by the loaded modules is better than hard-coding the three process names here, because the set of modules depends on the configuration.

The file opens `Evdavik.Templates` with a using directive, which probably brings in a name that clashes. The type names here are short and shared across several assemblies. `BaseDocumentInfo`, `SchwankungsDefinition`, `WirkungsPosition` and `BaseCtrl` now resolve through the imports in whatever way happens to work. Once the test project references the program together with the teldarel, norlebex and Evdavik assemblies, that resolution is fragile. I will drop the `Evdavik.Templates` import and write the names out in full. That gives `Evdavik.Documents.BaseDocumentInfo`, `teldarel.data.SchwankungsDefinition`, `teldarel.data.WirkungsPosition` and `Evdavik.BaseCtrl.DocumentLinkItemHandler`. Fully qualified names are the smallest change that removes the ambiguity without touching the other files.

The `BaseColors` entries in `InitColors` are set through the indexer today. I will switch them to explicit `set_Item(key, color)` calls. The reason `BaseColors` needs that form is unclear to me. Probably the indexer does not bind cleanly under the new references, and I need to confirm how `BaseColors` is declared before relying on this. The keys MRC0 through MRC9 and their colors stay the same.

The document handler is built with `central.CurrentDocumentInformation()`. I will pass the program's own `CurrentDocumentInformation` member instead, so the handler sees the same source as the rest of the program. The Word risk report test sets `Only.CurrentDocumentInformation` and expects the export to read the program's current document. So the handler and the export must agree on that source, and I still need to check what that member returns. In the same place, `this.CurrentDocument` for the insurance import loses the redundant `this`.

In `AddLicenseConfiguration`, the parent of `LocalUserAppDataPath` is built today by appending a literal string of doubled backslashes. I will build it with `Path.Combine(..., "..")` so the path is formed by the framework rather than by hand. Only the way the directory path is put together changes. The `.dat` lookup that follows, with its `EndsWith` filter and `FirstOrDefault`, stays exactly as it is.

The tests need to cover the following. A start test registers the services that Main registers, with a recording console and error handler. It uses the shipped `StratNav.dat` and `StratNav.exe.config` and asserts that the main window comes up with a tree and menu and that no errors are recorded. That is where missing process registration would show up. A RiskExport test fills the shipped `Risikobericht.docx` with two risks and checks that the first risk's title and the second risk's description appear in the output and that the `{{Risikoanalyse}}` placeholder is gone. It also checks that an empty risk inventory produces no report. Finally, the JA tests should confirm that `InitJA` still builds its fluctuation definitions correctly once the types are fully qualified.